The generated diagram class Diagram_ae1891e6a05ebba469ea35f9edf0a9e5 is split over several files, and each part declares its own copy of the same members: _GlobalVariables_, the localVar_ flags and counters, and many Sequence fields. The parts also disagree on the class header. One is not marked partial, and one names its base as Melnoro.LogicManager.Context instead of Context. The class therefore cannot be one coherent type. Every member should be declared exactly once, so the parts combine into a single class that builds and behaves as before.

The part I am editing holds the table-button and figurine handlers. It opens with its own declarations: _GlobalVariables_, localVar_TableIsMap, localVar_Circle, localVar_Square and localVar_L, localVar_FigurineCorrect, the Button1 to Button10 pressed flags, localVar_CanPushButtons, and Sequence fields such as tp, tq, tr, tt, uw and vb, plus several sceneVar_ sequences. The other parts repeat many of these exact names. In a partial class those repeats are duplicate member definitions, so the type cannot compile. I also suspect the using of Melnoro.Script.Events only served these declarations or nothing at all. I still need to confirm nothing in this part depends on it before I drop it.

I don't want to rename the copies or give each part a private variant, because the handlers in every part must share state. For example, a button pressed in one handler has to be seen by the solve check in another. So I will take the member declarations out of each part and keep them in one place. Every handler then reads and writes the same field. The other parts get the same treatment, plus matching headers: partial everywhere and a single base type.

The trap is coverage. The parts do not declare identical sets. This one has tr, uw and vb, others have sy, sz, tn, to, uz, mg, ny and the flow_ fields, and some locals like localVar_Fig10Down appear in only one part. The single declaration has to be the union of all of them, with matching types, or the handlers will stop resolving. The useful doc comments should move with the fields, such as the one on localVar_CanPushButtons about tr gating the first press. A build of the whole class is the main check. Beyond that, a reflection test should assert that each former field exists once with its expected type. The button-5 handler should still toggle localVar_Button5Pressed and respect localVar_CanPushButtons as before.